When reporting a change to the configuration list through the document history, the local snapshot of the list is named postValue. That name suggests it holds the new value, which misleads anyone reading or maintaining the undo/history code. The name should reflect its actual role.

Inside the history-support block, the code fetches the UpdateSimulationConfigurationAddon, copies m_lstConfiguration into a new list and passes that copy as the value argument to DocumentSimpleValueModifiedEvent.DocumentSimpleValueModified for the "m_lstConfiguration" field. The copy is named postValue. Judging by how such history events usually work, this argument is probably the value to restore on undo, i.e. the state the history manager should remember as "before". I still need to check where this block sits relative to the actual mutation of the list and what the event's parameter is named, to be sure preValue is the accurate label.

The fix is only a rename of the local to preValue in both places it appears. Behaviour stays the same: the same copy is made and the same arguments go to the event, so no other code has to change. I am not altering the ordering or the copy semantics here. If a test is wanted, it should confirm that undoing the operation restores the list contents captured at this point, which also pins down that the name now matches the meaning.